When game data is updated or reloaded, the caller's completion callback fires once for every Transform in the scene instead of once per operation. It also fires before the scene objects have been told about the new data. Completion should be signalled exactly once, after every object has received the update or reload event, so follow-up code runs a single time and sees a consistent scene.

Both handlers in DataGame iterate over the scene's root Transforms and dispatch IGameUpdatable, and in the reload case IGameReloadable, events through ExecuteEvents. The `done(user, www)` call sits at the top of the foreach body. So the callback runs N times for N transforms, and each call comes before that object, and every later one, has been notified. An empty scene never calls done at all. The comments in the code already admit it runs "once per scene Transform", which is not what callers want.

The fix is to move the null-checked done call to just after the loop in both lambdas. That gives exactly one call, and it also covers the zero-object case. I'm not adding a flag inside the loop, since a post-loop call is simpler. The data handler's _Request now forwards failed replies too, so done may arrive carrying a www with an error, and callers probably need checking for that. A test should count done invocations with several root objects and with none, expecting one each time, and assert that every handler saw OnGameUpdated or OnGameReloaded before done ran.